The grid control with merged column headers has three faults. When a merged group's widths are evened out, every merged column in every group ends up with the width of whichever group was handled last. Clearing the row selection leaves some rows still selected. Redrawing the header throws whenever a spanned header refers to a display index that has no column mapping. Each group should keep its own width, every row should be deselected, and header redraws should not crash.

In the width-averaging block, I compute `avage` from group j's total width and count. The inner loop then walks all of `realCombinIndexs`, not just group j. It assigns that average to every merged column of every non-null group. So each pass of the outer loop overwrites the others, and the last group's average wins everywhere. The fix is to loop only over `realCombinIndexs[j]`. This drops the per-group null check. The enclosing code probably already rules out a null group j, since it takes a count and width from it, but I should confirm that. The remainder lost to integer division is a separate matter, and I'm not touching it here.

The deselection loop runs forward over `SelectedRows` while setting `Selected = false`. That collection probably shrinks as each row is deselected, so the next row shifts into the current index and is skipped. About half the rows stay selected. Going from `Count - 1` down to 0 avoids that without copying the collection first.

`ReDrawHead` indexes `DispalyIndexToColumnIndex[item]` for every key in `SpanRows`, and that throws when the display index is unmapped. The existing comment even says so. I'd rather skip that header than crash during scrolling or resizing, so I look the key up with `TryGetValue` and invalidate only when it is found. I'll update the comment to match.

Tests should cover three things. With two merged groups of different widths, each keeps its own average. Selecting several rows and clearing leaves none selected. A `SpanRows` key with no mapping no longer throws.